The property that resolves the local Remote Desktop Users group name keeps its locals named after built-in Administrators. That misleads anyone reading or editing the code. Rename them so they match what is looked up, and drop the redundant parentheses in the identity account helper. Behaviour stays the same.

The getter builds a SecurityIdentifier from WellKnownSidType.BuiltinRemoteDesktopUsersSid, translates it to an NTAccount, and returns its Value, which is the localized Remote Desktop Users group name. Its locals are builtInAdministratorsSid and builtInAdministratorsAccount, though. The lookup is correct and the names are wrong, probably left over from copying an Administrators lookup. A maintainer could easily "fix" the SID to match the names. So I rename the locals to remoteDesktopUsersSid and remoteDesktopUsersAccount and leave the SID type, the Translate call and the cast as they are.

While I'm here, Account wraps identity.Name.Split('\\') in extra parentheses before indexing [1]. Removing them changes nothing. It still throws if a name has no backslash, and that stays as is. Both edits are cosmetic, so no callers need changes. A test, if wanted, should pin that the property still returns the Remote Desktop Users account name and that Account still returns the part after the domain separator.